Two input-handling bugs in the player controls. First, when a gamepad is connected, rumble fades and then simply stops being applied. The motors are never told to turn off, so they can keep buzzing at the last small value. Second, holding a keyboard direction key can push the X or Y movement value past ±1 for a frame before it is pulled back. That gives a brief overshoot in steering. Rumble should stop cleanly once it has faded, and keyboard movement should never leave the −1 to 1 range on any frame.

The gamepad branch applies `m_fVibration` to both motors through `GamePad.SetVibration` while the value is above zero. It then takes 0.05 off each frame. Once `m_fVibration` drops to zero or below, nothing calls `SetVibration` again. The last call is made with whatever small positive value was left before the final subtraction, and the motors probably hold that level until something else overrides it. The fix is to send zero to both motors whenever `m_fVibration` is no longer positive. That costs one call per frame with a connected pad, which is cheap. It also covers the case where the value steps below zero, because zero is still sent and the negative value is never passed to the pad. This all stays inside the `IsConnected` block, so the decay still only happens while a pad is connected.

On the keyboard path, each direction checks the bound first and then adds or subtracts `m_fKeyboardSensibility * ElapsedGameTime.Milliseconds`. If `m_fDeltaY` is 0.98 and the step is larger than 0.02, the value lands above 1 for that frame. It is only snapped back to 1 on the next frame, through the else branch. Anything that reads DeltaX or DeltaY in between sees an out-of-range value. I want to wrap the new value in `MathHelper.Clamp(..., -1, 1)` at the point of the update. I could instead clamp once after all four key checks. That would still leave the intermediate value wrong between the Up and Down checks, and it would move the logic away from where the comment describes it. Clamping per step keeps each branch self-contained. I'm keeping the existing bound checks and else branches. They still pin the value to exactly ±1 once it is at or past the edge, and removing them isn't needed for this fix.

Clamping to the full −1 to 1 range on every step, rather than one-sided, means a value that somehow starts out of range also gets pulled back. The comments about overshoot need rewriting, since the claim that one step can overshoot will no longer be true. The separate change to enemy movement, which uses frame time instead of total time and stops the lerp weight going negative, is unrelated and is handled elsewhere.

Tests should cover two things. One is a large elapsed time applied from a value near 1 or −1, which should give exactly 1 or −1 on that same frame, for each of the four directions. The other is rumble with a connected pad: after about 20 frames from an intensity of 1, the pad should receive zero on both motors.